In TreeView, the local helper that collects a node and its not-yet-known ancestors with their depth is called `Wachen` ("to guard/watch"). The name says nothing about what it does, so readers of this ordering logic have to dig into its body to follow the caller. It should carry a name that says what it does, with behaviour unchanged.

The local function takes a starting node `von` and a flag `wennAusdruecklich`. Its own comment says it records that node and its still-unknown ancestors with their depth, counted from the top. It is called from three places. One is the loop over `_reihe` for explicit nodes, where it gets the parent of each entry. One is the loop over `_gesperrteEltern`. The last is the loop over `gesetzt`, where it again gets the parent of each node. The name `Wachen` hides this purpose. I rename it to `TrageVorfahrenEin`, which matches the comment and the surrounding German naming. I considered a wider refactor, such as lifting it into a private method, but that brings in no benefit here.

Because it is a local function, nothing outside this method can reference it. The definition and the three call sites are all that need to change. The named arguments `wennAusdruecklich:` stay as they are. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.